The IFC processing code misbehaves on imperfect input. When reading a plate, a member or a CSV line fails, it can hand back partly filled or stale data instead of a clean default. A classification reference that points to the wrong entity type throws an invalid cast. The plate pairing check can fire more than once, and the sort of points by distance from the start point gives the wrong order. Output should stay consistent and not crash.

Several methods catch an exception, print ex.Message, and then return whatever the local variable holds at that moment. For platesData, memberData and csvLine this can be a half-populated object or a partial string. I reset each one in its catch block: a new Plate(), a new Member(), or an empty string. That way callers get a predictable empty result. I chose this over rethrowing because these methods already swallow errors and print them, and the callers probably expect a value back. Whether callers tell an empty Plate apart from a real one still needs a look.

For the classification lookup, the direct cast of ifcDataAry[ifcDataAryIndex[classifyId]] to IfcClassificationReference throws when the entity is some other type. The GetType check that follows it never gets the chance to run. I switch to an `as` cast and add a null check, so a mismatched entity leaves ret at its default. In the plate-distance check, the condition on cnt1 and distanceAry[0] can pass again after ret is already true, which would redo the setup loop inside it. Guarding with !ret makes only the first qualifying match count.

The sort compares point i with point j, where j starts at a fixed 2 for every i. Pairs with j ≤ i get compared and possibly swapped again, which scrambles entries that are already placed. Starting j at i + 1 gives a proper selection-style sort. Tests should cover an entity of the wrong type, a thrown exception in each reader, and a shuffled point list whose order by Manhattan distance from the first point must be ascending.